WriteData misbehaves in three ways. Writing a DataTable whose table does not yet exist in the database fails, so the table is never created. Under a culture that uses a comma as the decimal separator, such as de-DE, decimal key values are written into the generated SQL with that comma. A row that cannot be written should surface as an error rather than pass silently. I want WriteData to create missing tables, to write numbers the same way under any culture, and to report a failing row, with a test covering all three.

CreateTable currently runs a bare "CREATE TABLE name" with no columns. Engines such as MySQL reject a table with no columns. The exception is caught and only printed to the console, so the later column and row work has no table to act on. I'll create the table with its first primary-key column and let ColumnsExist add the rest. AddColumn already maps .NET types to engine types, so I'll give it an optional template argument that defaults to the existing ALTER TABLE form. That avoids duplicating the type mapping. A table with no primary key would fail at PrimaryKey[0]. Since that call sits inside the same try, the failure is probably only logged, which I still need to check.

In the where-clause builder, the default branch calls row[col].ToString(), and that follows the thread culture. A decimal like 49.95 becomes 49,95 under de-DE. Convert.ToString with InvariantCulture fixes this. The table-existence checks unbox GetScalarValue with (int), which breaks if the provider returns a different integer type. Convert.ToInt32 is more tolerant.

The test drops dt_new and writes one row under de-DE, restoring the culture in a finally block. It checks that rent reads back as 49.95m. Next it nulls every non-key field of that row and adds Bob. Both names must still be present, which pins down that a key-only row leaves the stored row unchanged and does not stop later rows. Finally it adds a rent probably too large for the column and asserts that WriteData throws.